In the football tournament's scene (SanBong), the pitch is set up, but there is no score board and no shot button on screen. Players cannot see the score or take a shot during a match. The scene should give them that HUD.

Right now the social area's scene setup calls only FootballPitchAt for the "SanBong" scene, at the map's centre. Nothing in the scene carries the football HUD, so its score board and shot button never appear. The other scene files follow a pattern: a screen gets its own Canvas with its UI component added, as the dig quest's HUD and the challenge prompt do. I'll do the same here. I'll turn the single-line SanBong branch into a block that still builds the pitch and also creates a "FootballHudCanvas" carrying FootballHudUI.

The HUD belongs in that branch, not after the `scene != First` check, because the pitch only exists in SanBong. The HUD probably builds its own widgets, the way DigQuestUI does, so I don't wire any fields here. That still needs a look. I'll also update the file's header comment to mention the tournament's HUD. A test should load SanBong and check that the canvas exists with its FootballHudUI, and ideally that the score shows during a match.